The chain-of-command helper for LACCRMReportExecuteResponse exposes its dispatch methods under meaningless short names such as asv, asw, asx, asy, asz and ata. Nothing in a call site or a stack trace says which property chain is running. That makes the extension dispatch hard to read, review and debug. The wanted outcome is that every helper entry point is named after the member it dispatches, for example the overlay list, docu type list, preview format list, language list, company id and result list. Every caller should keep the same behaviour.

Today each static helper method in this file takes the response instance, the incoming value and a boolean. It walks a per-instance stack such as DocuTypeListDepth, PreviewFormatListDepth, LanguageListDepth, CompanyIdDepth or ResultListDepth to find the next extension to try, and falls back to the base implementation when none is left. The logic is sound, but the method names asv through ata give no hint of which member they serve. A reader has to look inside each body at the depth stack it uses, or rely on the doc comment, to tell them apart. The property accessors call these helpers, for example LACCRMReportExecuteResponseCoCHelper.asx(this, _previewFormatList, useFieldValue), so the opaque names spread to every call site too.

I'll rename each method to the member it dispatches: OverlayList, DocuTypeList, PreviewFormatList, LanguageList, CompanyId and ResultList. That matches the depth-stack naming already in use. I'm not adding wrapper aliases or keeping the old names alongside the new ones. Duplicate entry points would only spread the confusion, and the helper class has no reason to keep both. Signatures, return types (Array, or string for CompanyId) and the [DebuggerHidden] attribute stay exactly as they are. Only the identifiers change, so the dispatch behaviour cannot shift.

Every caller has to move in the same step. That covers the property accessors that push onto a depth stack and then call the helper. Any missed reference is a compile error, which is a useful check in itself. A test should call each property with a value and without one. It should confirm the result is the same as before, and that the depth stack is balanced afterwards, even when an extension throws.